The test helper `KillTheBot` in `FightJobsTests` takes a fight room argument that it never uses. Every caller has to pass the room in anyway, so the signature suggests a dependency that does not exist and makes the tests look more coupled than they are. Drop that parameter so the helper only needs the game run. The three tests that kill the bot should keep working exactly as they do now.

`KillTheBot` is a static helper. It clicks the first active skill button in the HUD and then waits for the kill counter text to read "1". Its comment says one kill gives points, a level and a skill point. As far as the visible body goes, everything it does is through `run` (`run.Do`, `run.WaitFor`). The `GameServer.FightRoom room` parameter looks unused, but I still need to check the rest of the body to be sure no line reads it. The three callers (the skill-upgrade test, the rune-goods test and the stone-slot purchase test) each get `room` from `EnterFight` and pass it straight in. They still need `room` themselves, though, because they later call `Fighter(run, room, "Alice")` or similar.

The fix is to remove the parameter and update those three call sites. I could leave it in place, or discard it with `_`, for a possible future use. That keeps a misleading signature for no current benefit, and adding it back later is trivial. In each caller the `var room = EnterFight(...)` line stays, because the room is still used further down. The compiler should flag any call I miss. The tests' behaviour doesn't change, so no new test is needed. The existing ones keep pinning down the kill counter, the upgrade indicator, the rune goods text and the stone price.